IndexBy resolves a negative end bound one position too far: with length 5, an end of -1 becomes 5 instead of 4. So a search whose end is meant to exclude the last element still includes it. A negative end should follow slice rules, length plus end, as a negative start already does.

In IndexBy in SiApiArray_825A1C6E, a negative start has the array length added, so -2 on length 5 becomes 3. A negative end has length + 1 added, so -1 becomes 5, which the later clamp leaves as 5. The doc comment even documents this off-by-one as intended. Script slice semantics treat end as exclusive and resolve -1 to length - 1. As a result, the last element is wrongly searched whenever a caller passes end = -1. The fix is to add just the length, matching how start is already handled, and to correct the summary to say -1 becomes 4. The clamp to the length stays as it is.

The same +1 appears in the other generated array wrappers and in the generic generator template. Those all need the same adjustment so the behaviour stays consistent.

The template's comment and the 825A1C6E summary both need rewording. A large negative end can still go below zero after the adjustment. I should check how the code after the clamp treats that, since only the upper bound is clamped here.

Tests should pin down three cases on length 5. First, end -1 excludes index 4. Second, end -5 yields an empty range. Third, start -2 combined with end -1 searches only index 3.